Syncing the price, fleet, supplier and fuel-type catalogs from the server adds the downloaded rows to the local SQLite tables without clearing them first. After each sync the phone can keep stale or duplicate rows. After a sync, each table should match the server exactly.

Each of these four sync routines queries the server and fills a list. It closes the connection, then loops over the list and saves every non-null item into the local database. Nothing removes what an earlier sync stored. That is why rows deleted on the server survive locally and repeated syncs can pile up copies. The app database already has delete-all helpers for these tables: DeleteTodasPRECIOAsync, DeleteTodasFLOTASAsync, Delete_Proveedores and Delete_Tipo_Combustible. So I will await the matching one inside each try block, right before the save loop.

I clear after the download, not before it. A failed server read then leaves the old local catalog in place instead of emptying it. An empty result from the server will still wipe the table, which is correct. A test should run the sync twice and check that the local counts equal the server's. It should also check that a row removed on the server disappears locally.